Syncing a project currently treats any failure while looking it up on the server as "project not on the server." Network or authentication errors can therefore lead to an unwanted create attempt. Only a genuinely missing project should be created; other lookup failures should end the sync.

Right now the sync command calls user.GetProject(project.Name) inside a try block that catches every Exception. If the user may create the project, it falls through with gpmoProject still null and calls user.CreateProject. That means a timeout, a bad certificate path or a server fault all get read as "missing," and the command tries to create a project that may already exist. I'll narrow the catch to GpmoProjectNotExistsException. Any other exception then propagates and ends the sync, which is the honest outcome. I'll also reword both comments so the null check below still describes what it means. The CanCreateProject branch and the null check stay as they are.

This depends on GetProject actually throwing GpmoProjectNotExistsException for an absent project. I still need to check that it does so on every path. The create path also matters now. CreateProject in GlobalPMO probably should re-read the stored project, since the server assigns the Id, and the certificate path needs passing through to the service. A test should sync a project that is not on the server and assert that its file ends up uploaded to the server.